Across the business managers, many methods map a result into a local variable and then return that variable on the next line, sometimes with blank lines in between. This adds noise and makes the methods longer than they need to be. Those methods should return the mapped or computed value directly, with no change in behaviour or return types, so the service layer reads more consistently.

In the order manager, three list methods build an IPaginate of OrderGroupModel or OrderDetailModel. One does it by paginating an in-memory result with ToPaginate. The other two call _orderDal.GetPageListAutoMapper. Each method then maps the page to an EnumerableModel through _mapper, stores it in a local named model, and returns it. That local is assigned once, never read except to return it, and never inspected, so returning the _mapper.Map call directly gives identical behaviour. I keep the paginate locals. They still document the query step and carry the useful comments about projection and paging, so removing them would lose more than it saves.

The same pattern shows up in the current-account, document, stock, user and current-movement managers. Some of them return from inside using or try/finally blocks. Returning an expression there still runs the finally and disposes the context after the value is computed, just as it did with the local. The mapper call happens before disposal either way. Nullable returns such as the QuantityInDepotsModel case keep their type. No tests should need to change, because the paging and mapped output are unchanged.